In the freight SOA invoice detail, the shipment, laytime and detention card views should show each item through its own card control: the shipment card, the laytime card and the detention card. The invoice detail has to react to what the user does in those cards. That means value edits in any card, changes to a shipment's freight VAT rate or additional commission rate, and the laytime button. Cards get loaded again whenever they are shown again, and that must not make the invoice react twice to one edit. Otherwise totals and rates on the invoice would be wrong.

The detail control already has handlers for the card events: CcShipment_ValueChanged, CcShipment_ShipmentFreightVatRateChanged, CcShipment_ShipmentAddCommRateChanged, CcLaytime_ValueChanged, CcLaytime_LaytimeButtonClick and CcDetention_ValueChanged. Their names suggest they were written for single named card instances. In the card views, though, each item gets its own card control from the view's card template. There is no single instance to wire once, so every templated card has to be hooked up as it appears. How the views are templated today, probably in the XAML, still needs a look, and that markup probably has to change along with this.

I want to build the card templates in code so I can attach a handler to the generated element. ValueChanged, LaytimeButtonClick and the rate-changed events are probably plain CLR events, not routed ones. That rules out an EventSetter or a handler declared on the factory. Loaded is a routed event, so I can add a handler for it on a FrameworkElementFactory. In that handler I cast the sender to the card type and subscribe its events. Each card's DataContext is bound to "Row", the underlying data item of the card. I assign the templates to cvShipment, cvLaytime and cvDetention in OnInitialized, after the base call. By then the named views from the markup should exist.

The main edge case is that Loaded fires again whenever a card is taken out of the visual tree and put back, for example when scrolling or when a view is hidden and shown. Subscribing plainly each time would stack handlers, and one edit would be processed several times. So in every branch I remove the handler before adding it, which keeps exactly one subscription per card however often it loads. One switch over the three card types keeps a single Loaded handler for all templates, and senders of any other type are ignored.

A test should open an invoice with shipments, laytime and detention items and check that each card shows its row's data. A value edit in a card should call the matching detail handler exactly once, and it should still be exactly once after the card has been unloaded and loaded again. The freight VAT rate and additional commission rate changes and the laytime button click should each reach their handler a single time.